The name of the subscription option `keepSubscriberReferenceAlive` is misleading. It reads as a statement about memory and references, but what callers actually care about is whether a subscription stays active until it is explicitly unsubscribed. The option should be named for that meaning so call sites read correctly.

This class subscribes `DevicePickerStateToggled` to two UI communication events through the event messenger, one for `CloseDevicePicker` and one for `OpenDevicePicker`. Both calls pass `keepSubscriberReferenceAlive: true` as a named argument. That name describes an implementation detail, the holding of the subscriber reference. What these call sites want is for the subscription to persist until it is explicitly removed. The parameter on `SubscribeToUICommunicationEvent` is being renamed to `persistsUntilUnsubscribed` to say that. Because the callers here use a named argument, they stop compiling unless they switch to the new name. So I change both calls and keep the value true.

I'm choosing a straight rename and not keeping the old name as an alias or overload. An alias would leave two spellings for one concept and defeat the point of clarifying it. Other call sites across the project probably use the same named argument and need the same edit. The messenger's declaration and documentation are likely being changed alongside. Behaviour should not change. A test should confirm that both device-picker subscriptions still fire `DevicePickerStateToggled` for their event type and stay subscribed until explicitly unsubscribed.